The main nesting entry file of CoreNestingV2Engine no longer builds. The types it works with have new names and signatures: the overproduction policy, the sheet source, the research-order portfolio, the profiler, the rotation rescue, the evolutionary search, the constraint policy and the part properties. Some private helpers the engine relies on are also missing. The engine needs to compile again and behave as before. That covers the fixed-ordering search, the repair of missing required parts, and the refusal of evolutionary search when memory is tight. Until it builds, no nesting run or test can execute.

Right now the engine calls names its collaborators no longer offer. Examples are OverproductionPolicy.Create and EnforceSheet, CoreNestingV2SheetSource.CreateExisting and UpdateChangedSheetSignatures, ResearchOrderPortfolio.Capture, EngineProfiler.Capture, profile.CreateSnapshot, ConstraintPolicy.SelectBetter, and the evolutionary CreateInitialPopulation and CreateNextPopulation. It also uses part properties such as RequiredQuantitySpecified and HasAssemblyPriority, and an ordering Kind enum with MaximumArea. The sibling partial file already calls Execute and CoreNestingV2ConstraintPolicy.IsStrictlyBetter, so the engine should use the same vocabulary. My approach is to map each call onto its current counterpart and leave the surrounding control flow alone. Inventing shims would keep two names alive for one thing.

Most mappings are one-to-one: From and Apply for the policy, Begin for the profiler, Snapshot for the profile, Choose for the comparison, EnterEngine for the portfolio snapshot, and CreateSeededPopulation and CreateNextGeneration for the search. TransferExactPlacementFailureStateTo replaces the signature update in both places: after the rescue, and before the post-improvement result overwrites best. The evolutionary evaluation becomes Execute with positional arguments, and the local comparison becomes IsBetter. The sheet source splits into Create for the first run and CreateContinuation for existing sheets. CreateContinuation takes no flag for rejecting builder-defective sheets, so enforcesGroupingSheetCount is no longer passed into it. Its only remaining effect is on whatever validation follows in that method, which I still need to look at. TryImprove on the rotation rescue now has to be unwrapped with .Result. I should check what that member is before assuming it does not block.

Some translations are not purely cosmetic. "Optional" becomes part.IsOptional, which also matches how the later filter over expanded parts already reads. Priority ordering becomes Priority != 500, so 500 is probably the neutral default and needs confirming. The area ordering is now found by the name "AreaDescending", with fixedSequences[0] as the fallback. ClassifyPasses is now called with evolutionary: true. The comment above that call still talks about proven passes, so I need to check it still reads correctly.

Three private methods the file needs are missing, so I restore them. EvaluateFixedSequences turns on soft grouping only when the arrival order is not preserved and grouping is present, either on the source or in sequences[0].Parts. It then runs SearchFixedOrderings followed by ResearchOrderCandidatesForPassProfiles, and marks PriorityGroupingApplied only in the soft-grouping case. It reads sequences[0], so it assumes a non-empty list, which CoreNestingV2FixedOrderings.Create probably guarantees.

RepairMissingParts collects the required unplaced parts by reference. It returns best untouched when none are missing or all required parts are missing. Otherwise it moves the missing parts to the front of the first ordering, keeping their relative order, and runs Execute. The repaired run replaces best only when strictly better. Either way it adds one attempt, the reclassified workload and both exact-placement counters, with checked sums, and keeps best's PriorityGroupingApplied. ThrowIfWorkingSetExceedsSoftLimit compares Environment.WorkingSet against the GC high-memory-load threshold. It throws InvalidOperationException only when that threshold is positive and exceeded, and names the part-definition count in the message.

For tests, the first bar is simply that the project builds and existing nesting tests pass unchanged. Beyond that I want a case where a required part goes unplaced. It should check that the repair adds exactly one FixedSequenceAttempt and keeps the original layout when the repaired run is not strictly better. A second case should check that an arrival-order run never reports PriorityGroupingApplied from EvaluateFixedSequences. A third should check that optional parts still end up in Unplaced and are excluded from the sequences.